The drag-and-drop helpers no longer build. The code that files dropped mails into Elledex, the code that reads dragged Outlook contacts, and the code that reads dropped text streams all call members that no longer match their current names or signatures. On the .NET Framework target, the StreamReader calls also fail to resolve. Drag-and-drop of mails, contacts and text must build and behave as before. That means the same Shift/Ctrl rules for moving mails, the same contact lookup without disturbing the Outlook selection, and the same UTF-8-then-default-encoding text fallback.

Three spots in DragDropExtensions have drifted out of step with the code they call. The mail-drop path decides whether to move the input into an Elledex e-mail from a GlobalConfig flag, Ctrl and Shift. It still reads GlobalConfig.Instance.MoveInputToElledexEMails, but the setting is now MoveToElledexEMail. The contact path calls OutlookExtensions.GetOlContactListFromSelectionAsync with a named argument silent: true. That parameter is probably called noClearSelection now, and passing true keeps the call from touching the user's Outlook selection, as before.

The third issue is the StreamReader constructions in the text reader. They pass leaveOpen: true by name but give no buffer size. On .NET Framework the only overload that takes leaveOpen also requires bufferSize, so named-argument resolution fails. I could drop leaveOpen and avoid disposing the readers, but that would close or leak the wrapper and the caller's stream, and the code depends on both staying open. It restores stream.Position after each read and reuses the stream for the Encoding.Default fallback. So I keep leaveOpen and add bufferSize: 1024. I believe that matches the Framework default, so reading behaviour should not change.

The logic itself stays the same. The operator-precedence expression for moveInputToElledexEMail is unchanged, so Shift alone forces the move and the configured move applies only without Ctrl. The text reader still tries UTF-8 with BOM detection first. If the result is blank it tries again with Encoding.Default, and it puts the caller's position back after both reads. The wrapper branch still copies the stream into the wrapper and reads from position 0. Other callers of the renamed config property and contact method probably need the same updates. The MailAddressType.CC/BCC to Cc/Bcc rename in the choice controller suggests a wider naming pass, so I should search for leftover old names.

A test should check the move decision for each Ctrl/Shift/config combination. It should also check that reading text from a seekable stream returns the content, leaves the stream open and restores its original position, including when the UTF-8 read is blank and the fallback runs.